Directory actions break when a field contains a double quote or a backslash in the wrong place. For example, a new account whose first name is John "Jack" reaches the directory launcher with its arguments cut apart at the inner quotes. A home directory or other value ending in a backslash can swallow its closing quote and merge with the next argument. Every value passed for create, disable, delete, enable, OU, group, password and home-directory tasks should arrive at the launcher exactly as stored. Names with quotes are real, and a mangled command line silently applies the wrong settings.

GetCommandLine builds one string per action task by gluing literal switches such as /d=", /u=", /fn=" and /hd=" around raw fields from ADActionInfo and closing each with a quote. Nothing in between is treated. That works only while no field contains a double quote, and while no field ends in a backslash. When the launcher splits the string back into arguments, it probably follows the usual Windows rules. Under those rules, an inner quote ends the quoted section early. A run of backslashes right before a quote is read as escapes, so a trailing backslash turns the closing quote into a literal one.

The fix is to put each interpolated value through one small helper before it goes between its quotes. It needs these rules. A quote gets a backslash in front of it. Any backslashes directly before that quote are doubled, so they survive as themselves. Backslashes at the very end of the value are doubled, so the closing quote we append stays a real delimiter. Backslashes anywhere else are left alone, because the parser keeps them literally. That matters for values like C:\Home\jdoe or domain\user, which must not come out with doubled separators. Two regular expressions cover this. The first matches a run of zero or more backslashes followed by a quote and replaces it with the run twice, then an escaped quote. The second doubles a trailing run of backslashes. Running them in that order is fine: if the value ended in a quote, the first pass leaves it ending in a quote, so the second pass does nothing there.

I could strip quotes out of names, or double every backslash. Stripping changes the data the user entered. Blanket doubling corrupts every path and domain-qualified name. Using the "" convention for quotes inside a quoted argument depends on the parser and is less predictable than the backslash form. I also want one helper applied to every field in every case of the switch, not patches on the fields that happen to fail today. That covers Domain, OU, UserName, FirstName, LastName, GroupName, HomeDirectory, both privileged credentials and the encrypted password. The encrypted text probably never contains quotes, but passing it through costs nothing and keeps the rule uniform. A null field becomes an empty string, which is what concatenating null already produced, so empty arguments like /a= still come out as before.

Other edge cases still need checking. Several quotes in a row, a value that is only backslashes, and a backslash-quote pair inside a name should each come back unchanged after the launcher parses them. Values with spaces need nothing new, since they were already inside quotes.

The code that starts the process needs a look as well. It separated the program from its arguments by replacing the file name with nothing across the whole command line. That would also delete any later occurrence of the same text inside an escaped value. Cutting at the file name's length only affects the leading part.

A test should create an account whose first name contains quotes, such as John "Jack". It should assert that the launcher logs /fn=John "Jack" intact, with /ln=Doe and the later switches still parsed as separate arguments. A home directory ending in a backslash deserves its own check. It should show the value keeps exactly one trailing backslash and that /l=eventlog still arrives as its own argument.